The check field rules cannot take part in the same edit lifecycle as the other rules editors. Nothing tells whether they hold unsaved edits. They cannot say whether they hold the record lock or give it up. Unsaved edits cannot be thrown away by reading the options again from the repository. Their check values also sit in a collection type that the other rules are moving away from. Check field rules should support these operations in the same way as the other rules, so the IDE can handle every rules page the same way.

Right now CheckFieldRules keeps its options in a RepositoryItemWrapper<CheckFieldOptions> and its values in a RepositoryItemCollection<CheckValue>. Save calls the wrapper's Save and then the collection's Save. Beyond that it offers nothing: no changed flag, no lock query, no unlock and no reload. Other rules classes are being moved onto DbItemCollection (subfile, border) or given a common set of members (subfile, prompt button, combo field). The wrapper itself now tracks its LockState, reports IsLockedByUs, releases the lock only when it holds it, and reloads the model through RepositoryItemView.TryLoad. I'll do the same here so the IDE can treat every rules page the same way.

I'll change the field, the constructor and the public CheckValues property to DbItemCollection<CheckValue>. Save will call SaveItems instead of Save. I'll add IsChanged as a plain settable property and forward IsLockedByUs, Unlock and Load to the options wrapper. Keeping the lock and reload logic inside the wrapper means it isn't duplicated in each rules class. A catch: Load only re-reads the options, not the check values, and it doesn't clear IsChanged. I'll keep the behaviour matching the siblings, but callers of CheckValues probably need a look for the type change. Tests should check that Unlock does nothing when the lock isn't ours, and that Load brings back stored options after an unsaved edit. They should also check that Save still stores both the options and the check values.